Several identifiers across the game and its tests are misspelled: shpashBox, destoryFrenchShip, destoryedFrenchShip, Nautre, ClaculateCurrentCargo, ChangeContentToDefalut, gameTimeMilleseconds. The misspellings make the code hard to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

This test file gets at private and public members in two ways. Field<Sprite>(typeof(TownScene), "shpashBox") looks up the hover caption by its name as a string. MainDatabase.Quests.destoryFrenchShip is read directly. The rename happens across the whole project: TownScene's static field becomes splashBox, and the quest flags become destroyFrenchShip and destroyedFrenchShip in the battle-end code, the governor window and the action switch. So this test has to follow. The direct field access would stop compiling if left alone. The reflective string lookup is the risky one. It would still compile but fail at runtime, because the field would not be found.

I only rename here. The assertions stay the same: the caption is visible with the bank asset, the quest flag is set after acquireSpain, and the logbook gains one entry. These tests are the check that the rename kept behaviour intact. I should also search for any other string-based Field or Press lookups that use the old spellings.